On the Delaware credit/subtractions page, a work opportunity credit or net operating loss carryover entered for the primary taxpayer is saved but ignored. Delaware AGI and the refund or balance due come out as if nothing was entered. Both amounts should be subtracted from Delaware AGI so that taxable income, tax and the refund reflect them.

CalculatePerson builds Delaware AGI from the columns for the person's suffix. It starts from federal AGI, adds state/local obligation interest and the fiduciary adjustment, then subtracts the fiduciary adjustment, US obligation interest, the pension exclusion and the Social Security/railroad benefit subtraction. The work opportunity credit and NOL carryover columns are never read. Whatever the PRIRELORCreditSubtractions page stores in them therefore has no effect on tax. I'll subtract col("work_opp_cdt") and col("nol_carry") in the same expression. The col lambda builds the column name from the suffix, so the spouse side probably gets the same treatment for free. Empty fields should fall out as zero through Amount, but that still needs a look. Nothing downstream should need changes, because the standard/itemized choice and the taxable clamp at zero already work from dblAgi.

The test opens the sample with an empty return selector and adds the subtractions page. It enters 500 in txtDeWorkOppCdtPri and 1000 in txtDeNolCarryPri, then saves. It should pin de_agi_pri in de_pri_200_01 at 69300, which is 1,500 below the unchanged figure. The refund label should show $892: 62,800 taxable, tax 3,128 less 220 personal credits, against 3,800 paid. That proves both the stored AGI and the end-to-end result.